The raw-data export to TXT ignores the user's algorithm selection. Whatever the user ticks, each record is written with both the NDA and NDB channels. A user who only wants channel A or only channel B still gets both, in bigger files with data they did not ask for, and they cannot export just one channel. The export should honour the selection made in the window. Only NDA results should be written when NDA is chosen, only NDB when NDB is chosen, and both when both are chosen. The order of data types and results must stay paired.

Right now ExportRawDataWithTXT hard-codes dataTypes to NDA then NDB. For each record it builds a two-element results array: channel A first, taking ABin when present and otherwise A.ToBinary(), then channel B the same way from BBin or B. Both go to ExportFileBuilderEx.Make. The doc comment even says the caller's selection is not passed on. The background worker calls the method with the file type and saved path, and it copies these out of the properties before DoWork so the worker thread does not touch them. SelectedAlgorithms is never read there.

To fix this I need to pass the selection in. I will copy SelectedAlgorithms into a local next to fileType and savedPath, for the same thread reason, and add an Algrithm parameter to ExportRawDataWithTXT before the progress callback. Other callers of this public method will need updating, and that still needs a look across the project. Inside the method I will build dataTypes once, before the loop. I start from the fixed candidate list of NDA and NDB and keep the ones whose bit is set in selectedAlgorithms. The flag test treats Algrithm as a flags enum, which it probably is since a single value holds the selection.

For each record the results come from dataTypes, with NDA mapped to channel A and NDB to channel B. That way the two arrays cannot drift out of order. I prefer this to keeping the fixed two-element array and filtering afterwards by index, because that would tie correctness to the position of each item. The selection could also contain other algorithms besides NDA and NDB. Filtering against a fixed candidate list means those are simply ignored for this TXT path rather than handed to Make with no matching result. I think that is better than passing the raw selection straight through.

The edge case is a selection with neither NDA nor NDB. Then dataTypes is empty, and Make gets empty dataTypes and results for every record. What Make does with that is unclear, and I should check it, or the UI may need to stop it. The behaviour for an empty unit ID stays the same: it returns early. The method still downloads every record in the range first, and the doc comment should describe the new behaviour.

A test should pin down three cases. With NDA only, Make gets dataTypes of just NDA and results from channel A, with ABin preferred over the converted A. With NDB only, the same holds for channel B. With both, the order is NDA then NDB, and the results are paired to match. I would also add a case where the selection includes another algorithm, to show it is filtered out.